Across the admin list pages (merchant categories, user grades, express companies, feedback and so on), the field that holds the page size read from PageIndex.pageIndex is called `text`. The name hides what the value means, which makes the paging code hard to follow. The field should be named for its purpose, and paging should behave exactly as before.

On this page, the int field `text` is filled from Convert.ToInt32(PageIndex.pageIndex). It is used three ways: as the multiplier in the "Id not in (select top ...)" subquery in AspNetPager1_PageChanging, as the first argument to getShangType, and as the count handed to pageSum. All three uses treat it as the number of rows per page. On another of these pages, the private method already takes a parameter called pageSize for that argument. So the field should be named `pageSize`. I'm renaming rather than adding a helper or property because only the identifier is wrong, not the logic.

The rename has to reach every reference, including the `this.text` passed to pageSum. The same field name is repeated on many sibling pages, so each one needs the same rename to stay consistent. On the BBS category page, the field and the bbsFenlei parameter will then share the name pageSize. Inside that method the parameter shadows the field, which probably holds the same value, but that page still needs a look. There is nothing to test beyond a clean build and the paging staying the same.